The double-click guard always re-enables the form when it is disposed, even if the form was already disabled before the guard was created. An outer disable gets silently undone. The form's enabled state should be the same after the guard as it was before it.

Right now the constructor sets the wait cursor and sets `_form.Enabled` to false. On Dispose, the guard calls `Application.DoEvents()`, then sets `_form.Enabled = true` unconditionally, and resets the cursor. The Japanese doc comment says the guard restores the form's enabled state on disposal. The code only does that when the form started out enabled. With nested guards, or a guard used while some other code has deliberately disabled the form, the inner Dispose re-enables the form too early.

The fix is to capture `_form.Enabled` in a field just before disabling it in the constructor, then assign that saved value back in Dispose. A counter or a shared stack would be heavier and isn't needed for a single form reference. The cursor is still reset to `Cursors.Default`, which is a similar issue but outside this fix. A test should cover two cases: a form that starts disabled stays disabled after a guard is disposed, and with nested guards the form stays disabled until the outer one is disposed.